The percentage calculations in the project and task models are cluttered. They assign results to throwaway locals such as valuePorcentual, result and porcent, and they wrap values in redundant nested Convert.ToDouble calls. This makes simple math hard to read. The code should be tidied without changing any returned value.

In the project model's percentage method, the value is computed into valuePorcentual and then returned. The computation wraps an already-double division in another Convert.ToDouble. GetTaskModels also stores the query in result only to return it. The task model's Calculate seeds porcent with 0.0 and builds the ratio inside nested conversions before returning it. None of these locals or outer conversions do anything. I'll return the expressions directly and keep a single Convert.ToDouble on each operand so the division stays floating-point. Dropping those would turn it into integer division and break the percentage.

The guards must stay exactly as they are. In the project model that is taskModels.Count == 0 || totalSubTaskModels == 0 returning 0. In Calculate it is the early return of 0.0 when subtasks.Count is 0, which avoids dividing by zero. Left-to-right associativity keeps the multiply by 100 after the division, so the results are unchanged. The comment noting that GetTaskModels loads every row and filters in memory still applies, so I'll keep it. A test should check partial completion, full completion, no tasks, and tasks with no subtasks.